Contacts can be given a market category and segment, but nothing in the client lets anyone keep that list. New categories and segments cannot be added, and stale ones cannot be removed. The wanted outcome is a Contacts > Market Segments screen. It should show the categories with their segments, add a category, add a segment under a category, and delete either. Whatever it keeps must be offered when a new contact is given a segment. The server must refuse to delete a segment that contacts have, or a category that still holds segments, so existing contacts are not left pointing at nothing.

Today frmContactsSelectMarket, opened from the Classes page of frmUserAdd through cmdMarket, offers a tree of categories and segments. Its node tags are "Root", "C" plus a category ID and "S" plus a segment ID. The chosen values end up on the contact card in labCategory and labSegment. No screen writes that list, so it can only change on the server side. I am adding a frmContactsMarketSegments form, opened from a mnuMarketSegments item on frmMain as an MDI child like the other menu screens. It uses the same tag scheme, so the two trees read the same data the same way. It loads through a ListSegments call that returns one line per category: the category ID and name, then segment ID and name pairs. Each add or delete is sent as one Contacts call, and on success the tree is loaded again.

I am tying the new screen to the existing flow rather than adding a second picker. The point is that a segment made here is the one a contact can then be given. So the first test drives the whole path. It adds a category, adds a segment under it, selects that segment and adds a second one, and then expects both under the same category in order. That pins down that adding with a segment selected goes to the segment's category rather than failing. The test then creates a contact through NewContact, which apparently takes a step to run on frmUserAdd. In that step the test picks "Students" and checks the card shows it.

Picking from frmContactsSelectMarket is modal, so I need a small shared helper, ChooseSegment. It scripts the picker through UI.Dialogs, switches frmUserAdd's tab control to index 2 and clicks cmdMarket. It finds nodes with the string indexer, Nodes(category).Nodes(segment). That indexer matches a node's key, not its text. So frmContactsSelectMarket probably keys its nodes by name, and that still needs a look before I rely on it. The category name "Leisure & Travel" is deliberate. The new form sends "&" as "|", as frmUserAdd does, and the test should prove the name comes back intact on both trees and on the card.

The second test covers refusals. Clicking cmdAddSegment with only the root or nothing selected must give "Select a market category or segment first!". Deleting Mining once a contact holds it must first ask "Are you sure you wish to delete Mining?". Then the server's "This market segment is given to contacts!" must come back. Deleting Corporate must likewise end in "This market category still holds segments!". Asserting the exact message sequence, and that ListSegments still returns "1|Corporate|1|Mining", shows both that the client asked and that the server kept the data. The IDs of 1 assume each test starts from a fresh server, which is what UI.Run appears to give.

Both tests reach the form through the My.Forms default instance and keep frmMain open across the work. That exposes a teardown gap in UI.Run. frmMain does not dispose its components, so TimerNotification and timerAlert keep ticking into the next test against a server that has already stopped. Teardown therefore has to disable both timers before disposing the open forms. It also has to set the default frmMain to Nothing, so the next test's login gets a fresh main form rather than a disposed one.

The server side also has to change: it needs ListSegments, the add calls and the two delete refusals under the Contacts action. I will check that its refusal texts match the ones the test expects word for word.